Tidy up the entry edit page code before more work is done on it. The group picker code casts its Items to PresentationFrameworkCollection<Object> each time it needs a count. These casts are noisy and hide what the conditions actually check. Adding a favourite writes to the favourites list through a bare index 0 instead of the named favourites constant. The selected entry index after an edit is assigned with a doubled self-assignment. Nearby files have misspelled local names. Behaviour must stay exactly the same. The goal is code that reads clearly and is less easy to break later.

On this page the group picker is bound once, or bound again if its items are empty. After that a group is selected from the panorama position. Three places read the item count as ((PresentationFrameworkCollection<Object>)this.groupListPicker.Items).Count: the bind check, the branch that uses panoramaSearchIdx, and the else-if branch that compares against App.SelectedPanoramaIndex - App.NoEntryPanoramaItemCount - 1. The Items property is probably already a typed collection with a Count, so the cast adds nothing. Dropping it leaves the comparisons unchanged: Count > (panoramaSearchIdx - 1), the panoramaSearchIdx > -1 guard and the null checks on ItemsSource and Items all stay as they are. I should still confirm that Items.Count compiles and means the same thing on this control. If Items were typed differently, the plain property could bind to another member.

When a new favourite entry is added, the code calls itemList[0].AddEntry. The comment in the related file says list 0 is not searched as a group, and index 0 is in fact the favourites list. App.LISTCONTAINERIDX_FAVOURITES already names that slot, so using it makes the intent clear. It also keeps this line in step if the layout ever changes. I need to check that the constant really equals 0 today. Otherwise favourites would start landing in a different list.

The line App.SelectedEntryIndex = App.SelectedEntryIndex = ...IndexOf(editEntry) assigns the same value twice. It is harmless, but it looks like an editing slip. A single assignment does the same thing. If editEntry is not found, IndexOf still gives -1, just as before.

The same pass covers naming in other files. aEntrixList becomes aEntryList, useAexCrypt becomes useAesCrypt, and in deleteField_Click the local entry becomes field, because it holds an EntryField. These are local renames, so the rename has to reach every use inside each method. That includes the FieldName in the confirmation message and the RemoveEntryField call.

Tests should pin down behaviour rather than structure. When a new entry is marked favourite, it must appear in the favourites list. The group picker must still select index panoramaSearchIdx - 1 when a match is found and select nothing when no list matches. After an edit that reorders entries, SelectedEntryIndex must match the entry's new place in SortedItems.